The stakeout reference line report section no longer compiles against the current geometry contracts. It builds its line segments and arcs with a three-dimensional dimension kind that is no longer spelled that way, and it imports a namespace it does not use. The report should build again and keep producing full 3D reference lines and arcs.

The section turns the stakeout application's reference feature into a shape. When the line segment has both a start and an end position, it builds a Sprout.Geometry.Shapes.LineSegment. For an arc it builds a Geometry.Shapes.Arc from the start, mid and end points. Both calls pass Geometry.Contracts.DimensionKind.Three. The build probably fails because the DimensionKind enum no longer has Three. Other reports are being moved to DimensionKind.XYZ: the network adjustment settings check, and the GNSS position that used ThreeD. So I use XYZ for both the segment and the arc. That keeps the full 3D geometry the report had, and it avoids adding an alias value to the enum just for this file.

The using for Alrinor.Sprout.Generic looks unused, so I drop it along with the other unused imports being cleaned up across the reports. I still need to confirm nothing in the cshtml template depends on it. A test should check that a stakeout with a line reference and one with an arc reference both render, and that the resulting shapes carry Z values.